In the payments list, tapping a payment a second time does nothing, because the row stays selected after returning from the edit page. A selection that changes to nothing can also open the edit page with no payment. Tapping a row should open that payment every time, and an empty selection should open nothing.

Right now ListViewListaPagos_ItemSelected casts e.SelectedItem to Pago and pushes EditPagoPage with that payment, prestamo and _cliente. It never clears the selection. ItemSelected only fires when the selection changes, so after the user comes back, tapping the same payment raises no event. If the selection ever goes to null, the cast passes a null Pago into EditPagoPage. I want to return early when SelectedItem is null. After the push I want to set listViewListaPagos.SelectedItem to null. Clearing it fires the handler once more with null, and the early return makes that second call a no-op. Both pieces have to go in together.

Clearing after the await, not before the push, keeps the row highlighted while the page opens. The same gap exists in the other list handlers: gastos, clientes por ruta, clientes en mora, préstamos, the second client list and rutas. They should all get the same fix. The comment above the handler needs rewording to match. A test should set the selection to a Pago and check that EditPagoPage is on top. It should also check that a null selection leaves the list page in place.